Several places in the WPF layer still cast values that already have the target type. Examples are the app initialization instance when its task schedulers are read, the project's report settings, the XML writer, and byte literals. These casts add noise, hide the real types, and produce redundant-cast warnings. Remove them without changing behaviour.

In this file, the download path builds its BackgroundTaskViewModel by casting AppInitialization<AlvoNorInitialization>.Instance to AppInitialization twice, once for BackgroundTaskScheduler and once for MainThreadTaskScheduler. The report view path casts project.ReportSettings to ReportSettingsData before assigning it to view.ReportSettings. The same kind of redundant cast shows up in the other files. There is a cast of the project's ReportSettings, Writer passed "as LorsaRa.Common.XML.Writer", p.Data cast to Project even though the document is already typed Document<Project>, and (byte)1 in a comparison against a byte. I'm dropping each cast where the compiler already knows the target type. I'm not adding local variables or restructuring anything, so the arguments and assignments stay as they are.

Before finalizing I need to check a few things. Instance should probably already expose both schedulers with the right types, because otherwise the build will show it. ReportSettings needs to be declared as ReportSettingsData or a subtype. Writer needs to be typed as that Writer. If any of these is a base type, dropping the cast would either fail to compile or pick a different overload. A test only needs the project to build, plus the existing report and download flows behaving as before, including the rotor sealing text for byte 1 versus other bytes.